The native invoke entry point reports a thrown native exception through its exception argument, which is now declared as an output-only parameter. The static set-operation wrappers in this file still pass that slot by reference, so they no longer match the entry point and the project will not build until every caller agrees with it. These wrappers should call the entry point the way it is now declared, with no change in behaviour. A native exception must still come back as a managed exception before any result is used, and a call that succeeds must raise nothing.

Every wrapper in this file works the same way. It fills a two-entry argument block, the second entry being the unboxed pointer to `other`. It then calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the targets are static extension methods. It hands over a local `__exception` that starts as `default`, and right after the call it passes that local to `Il2CppException.RaiseExceptionIfNecessary`. The comments say why the order matters. A failed native call must surface before the method returns, or the native set could be left partly changed with no error. For the removal and in-place operations, `__result` is not used by managed code at all.

The problem is the modifier on the exception argument. The entry point now takes it as `out`, and every call here still writes `ref __exception`. C# requires the modifier at the call site to match the declaration, so each of these calls fails to compile. C# also cannot overload two methods that differ only by `ref` versus `out`, so I cannot keep a `ref` form beside the new one to save these call sites. Each call has to change. `out` is also the more honest contract: the native side writes the slot, and the caller's value going in is never meant to be read.

The fix is mechanical. In each wrapper I change `ref __exception` to `out __exception` and leave everything else as it is: the argument setup, the `IntPtr.Zero` instance, the `(void**)__args` cast and the `RaiseExceptionIfNecessary` call straight after. I could restructure the wrappers, for example by folding the invoke and the rethrow into one helper. That is a larger change than the compile break needs, and it would separate these wrappers from the many others that follow the same pattern. A uniform one-token change is easier to review and easier to apply across the codebase.

The main edge case is the initializer. `IntPtr __exception = default;` stays. Passing an already-assigned local as `out` is legal, and the compiler treats it as definitely assigned after the call either way. I still want the zero in place. If the native side leaves the slot untouched when the call succeeds, the earlier zero is probably what keeps `RaiseExceptionIfNecessary` from seeing garbage. I have not confirmed that the native code always writes the slot, so dropping the initializer would be a guess. The declared types of `__result` and `__exception` stay `IntPtr`, so nothing downstream changes type.

The same change has to happen wherever the entry point is called. The `Unicode` rune getters, `MeshData` creation, `InitAGRockShader`'s constructor and `Init`, `AnimationRuntimeUtils.Sum`, and the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` wrappers all use the same call and need the same edit. Those also cover constructors that pass a real instance pointer rather than `IntPtr.Zero`. Because a leftover `ref` is a compile error, the build will list any call site still missed. I still plan to search for `il2cpp_runtime_invoke(` with `ref ` across the whole project, so that nothing hidden behind conditional compilation slips through.

Testing is mostly that the project builds with no `ref` left at these call sites. Beyond that, a test should call one of these set operations on valid inputs and check that it returns normally, with the exception slot still zero so nothing is raised. It should also force a native failure, for example with a disposed or invalid container, and check that a managed exception is thrown before the method returns. That pins down that moving to `out` did not lose either the zero-on-success behaviour or the rethrow.